The OK form controls, including ZALMEVEX504, live in the NorsaVo.ZentaNex.QuadaRia namespace and open the scratch pad through the old frmZentaNexScratchPad type. They should sit in NorsaVo.ZentaNex.OK with the other OK controls and use the renamed scratch pad. The behaviour must stay the same, and the build and cross-references across the OK module have to stay consistent.

ZALMEVEX504 is declared in NorsaVo.ZentaNex.QuadaRia. When the scratch-pad action fires, it builds a frmZentaNexScratchPad with "OK", the form code, parent id, table, column and key "1001". It then refreshes only when the pad says a recalculation is needed. The sibling OK controls (ZALMEVEX538S, ZALMEVEX511, ZALMEVEX511SchPg1, ZALMEVEX566, frmOK511NOLPg2Info) are moving to NorsaVo.ZentaNex.OK and to jalriFenStateScratchPad at the same time. This file has to move with them, or references between the controls stop resolving. I keep the constructor arguments and the dialog flow exactly as they are and change only the type name.

I also fix the comment above the valvaNix call. It claims ZALMEVEX504 yields "OK" and "OK504", but Substring(5, 2) on that name gives "VE". The example only works for a name like "OLTSTOK504", so I update it to that. I don't change the Substring logic itself. The designer partial, the callers that use the old namespace, and any using directives still need a look. A test should check that the control builds under the new namespace and that the scratch-pad dialog still opens with the same arguments and recalculation check.